The field holding the "no current entry" verify result in MainController is named m_tmpDesc, and the VerifyResultDesc getter stores its result in dwRet. Both names are misleading. They should say what the values are, so readers don't mistake a shared default for scratch state.

Right now MainController keeps an EdsSecVerifyResultDesc in m_tmpDesc. The constructor sets its resultCount to 0, and the comment there says it is the empty result VerifyResultDesc returns when there is no current entry. The getter copies it into a local called dwRet. Under the lock it looks up a thumbnail, and if one exists it overwrites dwRet with thumbnail.verifyResultDesc before returning it. "tmp" implies a temporary buffer that gets reused, but the field is really a fixed default. "dwRet" reads like a DWORD return code, but the value is a struct.

I'll rename the field to m_emptyResultDesc and the local to desc. Behaviour stays the same. EdsSecVerifyResultDesc is a struct, so the getter already hands back a copy and the shared default can't be changed by callers. The field is private, but other uses of m_tmpDesc in this class still need a look so none are missed. No new test is needed. The existing behaviour to keep is that resultCount is 0 when there is no thumbnail.